The Chartboost ad callbacks use placeholder parameter names like obj, arg1 and arg2. They say nothing about what the SDK passes in, so the handlers are hard to read and the log lines are unclear. The parameters should have meaningful names, and behaviour should stay exactly the same.

Right now didInitialize takes a bool called obj and logs it as the init result. didCompleteRewardedVideo takes a CBLocation called arg1 and an int called arg2. The int is logged as the reward amount, and then OnRewardOk is called no matter what it holds. The names look like auto-generated handler stubs, so a reader has to guess what each value means. I'll rename them to status, location and reward. The names then match how each value is used: the bool is the init outcome, and the int is explicitly logged as the reward. This is a pure rename. The log text stays the same, and so does the pending-cache replay in didInitialize.

These are private handlers, so renaming the parameters should not affect how they are subscribed to the Chartboost events. That still needs a check in the registration code. The same cleanup is happening in AdManager with flag and bounusAdd. No new test is needed beyond confirming that it compiles and logs the same output as before.